The chara skill-item list screen no longer compiles after the shared item and list helpers were reworked. ItemManager.GetItemData_fromCategory now expects a set of categories instead of a single one, and the list's SetPosY_fromRate now needs an explicit rate. The screen should build again and still behave as before: it lists CHARA_SKILL items and resets the list position when it is populated or re-sorted.

This screen fetches skill items in two places, once when _content_list is present and again when _item_list is rebuilt. Both calls pass the single category ItemManager.CATEGORY.CHARA_SKILL. The results fill _item_list, keyed by _item_id, and then feed SkillItemSort.SortData. After filling the list, and again after the sort button text is updated, the code calls _list.SetPosY_fromRate() with no argument, which probably relied on a default that is now gone. The other call sites across the project are being moved to a category array, for example CHARA_FAVOR in the ValsaTia cache. So the simplest consistent fix is to wrap CHARA_SKILL in a one-element CATEGORY array rather than add a single-category overload back.

For SetPosY_fromRate I pass 0 explicitly. I'm inferring that 0 means the top of the scroll range, which matches resetting the view after repopulating or re-sorting. I should confirm that against the helper's new signature, because a different old default would move the scroll position. Nothing else in this file needs to change. A test should check that the list still contains exactly the CHARA_SKILL items, with nothing from other categories, that the sort result is unchanged, and that the scroll position resets to the same place after a sort.